Deserializing messages that carry enums such as RoomType and RoomState goes wrong. These enum readers act as if they begin at the start of a nested message. In fact protobuf-net has already read the header of field 1 before it calls them, so the reader is positioned at the number itself. Each enum reader should take that number, map it to a member, and keep throwing on values it doesn't recognise. The fields that follow must then read correctly.

Right now the `Read` overloads for `RoomType` and `RoomState` each run their own loop over `reader.ReadFieldHeader()`. Inside it they switch on the field number, take case 1 through `ReadInt32` and the value table, and send anything else to `SkipField`. The doc comments say a missing field 1 returns `obj` unchanged and that a repeated one means the last wins. But the header of field 1 has already been consumed by the time protobuf-net calls in. So the first thing the loop reads is the enum's own number, interpreted as a field header. From there the reader is misaligned for this value and probably for the rest of the message.

The fix is to drop the loop and the switch around it and keep only the body of case 1. That body reads the int32, maps it through the existing switch, calls `ThrowEnumException` for unknown values, and returns `obj`. I'm not adding a guard that peeks for a header, because the calling convention fixes where the reader starts. The "absent field 1" and "last one wins" behaviour in the doc comments no longer belongs to this method. If field 1 repeats, the caller probably invokes `Read` once per occurrence. The comments need rewriting to describe the real starting position.

The same pattern shows up in the other wrapped-enum readers: `ErrorCode`, `RemoveItemReq.Type`, `NoticeType`, `BanNoti.Reason`, `BanPlayerReason`, `DailyType`, `Transaction.State` and `SkillStatus`. Each gets the same fix, and each keeps its own validation. Tests should round-trip a message that has one of these enums followed by further fields, and check that both the enum and the later fields come back intact. They should also confirm that an out-of-range number still throws.